The report page has a checkbox that shows or hides sensitive details. No test checks that toggling it in the running form rescans and masks the details. Today masking is only checked on the scanner. I want a UI-level test proving that ticking the box shows serials, MAC and local IP in the report, and unticking it masks them in both the text and JSON output.

Right now the masking checks live at the scanner level. The old test called Scanner.Mask and compared Sample.Scan(false) with Sample.Scan(true). That test is now narrowed to Mask's output format for serials, MACs and IPs. Nothing checks the path a user actually takes: toggling the CheckBox on the ReportPage inside MainForm, which probably triggers an asynchronous rescan. I'll write a test that builds MainForm with WMI_DATA pointing at the sample wmi.ini. It finds the first CheckBox on the private _reportPage field, checks it, waits, then unchecks it and waits again.

Waiting needs care. The scan runs in the background, so I'll pump Application.DoEvents while the private _scanning flag is true, with a 60-second cap so a hang fails instead of blocking forever. Then I read _result. I'm reading private fields through the existing Field helper rather than adding test hooks to the form.

The assertions should cover the following. Shown.Sensitive is true and masked.Sensitive is false. The serial, the MAC and the live local IP appear in the shown report and are absent from both the masked ReportText and ReportJson. The masked text contains Scanner.Mask of the IP. That last check proves the field is still rendered, not just dropped.